HardwareService.Localize only accepts locale strings written with a hyphen, such as "ja-JP". The hint list also writes underscore forms like "en_US", and passing one fails. Both forms should give the same language and locale, so either spelling works.

Localize stores the raw string, then splits it on "-" only. It takes items[0] as lc_language and items[1] as lc_locale. For "en_US" the split leaves one item, so items[1] throws IndexOutOfRangeException. The comment already warns about that for "ja", but the hint list writes both separators, so the underscore form also hits it. The fix is to split on "_" as well as "-" in the same Split call. "en_US" then gives "en" and "US", the same as "en-US". I could normalise the string first by replacing "_" with "-", but adding the separator to the existing array keeps it to one call. The stored localize value stays exactly as passed.

Edge cases are unchanged. A string with no separator, such as "ja", still throws. Null still throws before splitting. Anything after a second separator is still dropped, and that now covers mixed forms like "zh-Hans_CN". The comments need updating to match. A test should check that "ja_JP" and "ja-JP" both give language "ja" and locale "JP", and that "ja" still throws. Callers that build these strings probably deserve a look too.